Several MonoBehaviour scripts reach their own object as `base.gameObject` instead of plain `gameObject`. The extra qualifier does nothing and stands out from ordinary Unity style, which makes the code harder to read. The scripts should use the conventional form consistently, with no change in behaviour.

In this panel, the code that builds the system-notice and gift rows instantiates a prefab and parents it with `base.gameObject.transform`. None of these classes define their own `gameObject` member, so `base.gameObject` and `gameObject` resolve to the same inherited Component property. The `base.` qualifier is pure noise. I'm dropping it here and in the related scripts: the popup close in InteractiveMainPanel, the SendMessage calls in GiftComp and SysInfoComponent, and the tween and SetActive calls in UseItemBtn. That way the style reads the same everywhere.

I'm keeping the change narrow. I'm leaving `base.SendMessageUpwards` in SysInfoComponent and the deprecated `transform.parent =` assignment alone, because touching those would widen the scope. If any subclass hid `gameObject` with `new`, the meaning would change, so that needs a quick check. Since behaviour should be identical, no new test is needed. I only need a compile and a check that rows still parent under the panel.